The reward line in the launcher's vote box is too long. It says "Reward: X CPs (Y CPs in all)", and "CPs" appears twice. With larger amounts it can crowd or overflow the box. It should read more tightly, for example "Reward X CPs (Y in all)", without losing any information.

When the vote is loaded, the paint code draws several lines at fixed offsets inside VoteBox. First the days-left or goal-reached line at Y + 42, then the reward line at Y + 60, then "Vote now »" at Y + 80. The reward line joins VoteProgress.Cps(v.Reward) and VoteProgress.Cps(v.Total), and it puts the unit after both numbers. That makes it the widest of these lines, and nothing clips or wraps it, so big totals run long. I want to shorten the wording instead of shrinking the font or moving the offsets, because the other lines share the same font and layout. I drop the colon after "Reward" and the second "CPs". The unit is already clear from the first number, so the meaning stays the same.

This changes only literal text. The formatting from Cps, the position and the brush all stay as they are. Other files in this change may touch related launcher text, and I still need to check them. If any test or screenshot compares against the old reward string, it needs updating to the new text.